The stage assumption table code in MOD_DesignSection does not compile. It refers to named option codes for the stage's undrained-analysis setting and its earthquake permeability flag, and those names are not defined. It needs to build again, and the assumption texts must keep reading the same stage settings they do today.

The routine that builds a stage's assumption table compares StageSettings.UndrainedAnalysis and StageSettings.EQ_kFlag against qualified names under clsINCis. Nothing defines them, so the module fails to build. The sibling partial files have the same kind of gap, with UstrengthOption, ResultOptions and SectionType missing. I define the missing names where they are used, as a private class nested in the module. Keeping the clsINCis qualifier means the existing references compile as written, and private keeps the class out of the public surface. The numbers have to match what the stage stores. For UndrainedAnalysis, Drained is 0, Undrained is 2 and Partial is 3. Codes above 1 use Su for clays, and 3 decides layer by layer. For EQ_kFlag, Impervious is 0 and Pervious is 1, alongside -1 for automatic EC8.

Value 1 of UndrainedAnalysis gets no name here. The assumption texts probably fall through for it, which still needs a check. UstrengthOption puts numbers on a different field, MOD_StageClass.Stage.UndrainedAnalysis, as 0, 1 and 2, so the two readings need not agree. A test should build the assumption table for each UndrainedAnalysis code and for EQ_kFlag values -1, 0 and 1, and pin down the text each one produces.